In the thread-synchronized observable collection under LanviRo.Infrastructure, the locking code in the batch add method and in the InsertItem, RemoveItem and SetItem overrides keeps the "was the lock acquired" result in a boolean named num. The name says nothing about its purpose, so readers have to trace Monitor.Enter and the finally blocks to see that it guards the release. I want these locals to carry a descriptive name that states their purpose. This makes the lock handling easier to review and maintain. Behaviour must stay exactly as it is now.

Each of the four lock sites follows the same pattern. A local boolean named num starts as false, and obj starts as null. Inside the try, Monitor.Enter is called with obj assigned to syncRoot and num passed by ref. The finally calls Monitor.Exit(obj) only when num is true. The batch add method has a comment saying the lock is released only if Enter actually took it. That comment is needed because "num" suggests a count or a number, not a flag. In the batch method this is worse, because a real count, captured from this.Count, sits a few lines above.

I am renaming num to lockTaken in all four places. That matches the name of the ref parameter of Monitor.Enter, so the intent is clear straight away. I considered rewriting each block as a C# lock statement, since lock(syncRoot) compiles to the same pattern. That would change more code than a readability pass needs. It would also touch the structure around the event-raising code that runs after the finally, and I prefer to leave that as it is. The obj local and the assignment inside the Enter call stay unchanged.

The rename is confined to method-local variables, so nothing outside these methods can depend on the name. The only risk is missing a use: one of the finally blocks could still test num after its declaration is renamed, and the compiler would report that. No behaviour changes. The start index for Add events still comes from Count taken before the lock. RemoveItem still reads the item before removal. Existing tests should pass as they are. If any test is worth adding, it should confirm that add, insert, remove and set still raise their events with the same indices and items.